The settings-loading and region-parsing code in the localisation namespace uses one-letter names throughout: pattern variables d, ds, c, cs, parameters b and s, and a local k. They make the logic hard to follow, especially next to the Turkish naming used elsewhere in the namespace. Please give these identifiers descriptive names, in the same Turkish style as the rest of the code, in the settings reader, CsvAdi and CsvCoz, and in the Revit language resolver that shares the same pattern. Behaviour must not change: the same inputs should give the same language and CSV region.

Right now the settings loader parses the JSON into a map. It reads "Dil" into d and casts it to a string ds. Only a non-blank string that is not "otomatik" in any case turns DilOtomatikMi off and sets SeciliDil through Dil.KodCoz. "CsvBolgesi" is read into c/cs and passed to CsvCoz. CsvAdi switches on a parameter named b. CsvCoz takes s, returns DilIleAyni for blank input, lowercases the trimmed text into k, and checks the "tr", "es" and "en" prefixes in that order. The Revit language resolver in the other file does the same with its own k. None of these names say what they hold. That is the whole problem: a readability problem, not a behaviour one.

I'm choosing names that describe the role: dilDegeri and dilAdi for the raw and typed "Dil" value, csvDegeri and bolgeAdi for the CSV one, bolge for the enum parameter, ad for the input string, and kucukAd for the lowercased form. I'm using kucukAd in both CsvCoz and the Revit resolver so the shared prefix-matching pattern reads the same in both places. I'm leaving the logic alone on purpose. The helpers' structure suggests they could be merged, but that would widen a rename into a refactor with its own risk.

The edge cases to protect are the ones the comments describe. A non-string "Dil" is ignored. Blank or "otomatik" text keeps automatic selection on. Unrecognised text resolves to English through KodCoz. Prefix matching means "en-GB" maps to En. The order of the checks decides ties. The out-variable names are scoped to the block enclosing the if statements, so renaming them can't collide with anything outside that block. Renaming the parameters of the public methods CsvAdi and CsvCoz is safe for positional callers. Any caller that uses named arguments (b:, s:) would break, though, so I still need to search the project for those.

Existing tests should pass unchanged. If they are thin, I want tests that lock in CsvCoz for null, whitespace, "TR-tr", "es-ES", "en-GB" and junk text. I also want settings loading covered for "otomatik", "OTOMATIK", a numeric "Dil", and a valid "tr-TR", so a later change can't shift the mapping silently.